In the MocCommon design code, the partly qualified references to `Core.TransactionTagNames` (and, in a related dialog, `Core.Resources.LocalizedStrings`) no longer resolve as intended. The project should build again. Creating a member should still tag its transaction so the rename starts afterwards or in the document tab.

The code writes `Core.TransactionTagNames.RenameProjectItemTag` and `RenameProjectItemInDocumentTabTag`. It relies on C# searching outward from `NationalInstruments.MocCommon.Design` until it reaches `NationalInstruments.Core`. That only works while nothing named `Core` sits in a closer scope. Other parts of the tree are changing at the same time, so probably something named `Core` now sits nearer. The lookup stops there and the reference either fails or binds to the wrong thing. The tag values and the branch logic are not at fault.

My fix is to write `NationalInstruments.Core` in full. It is the smallest edit and matches the same fix in the override dialog's `CancelButtonLabel`. A `using` alias or `global::` would also work, but they would make this file read differently from its neighbours. I should look for other partly qualified `Core.` uses in this namespace. A test should check three cases. `RenameAfterTransaction` adds the rename project item tag. `RenameInDocumentTab` adds the document tab tag. `DoNotRename` adds no tag.